The tween-building code in the lane handler names its locals t, t01 and t02. Someone reading the step animation sequence has to trace each one back to see whether it scales the new platform, moves the avatar or moves the camera. The same opaque naming appears in other game scripts. The locals should get names that say what each tween drives, with no change to behaviour, so the sequence reads at a glance and is safer to edit.

In the lane handler, the step sequence builds three tweens. The first scales the newly generated platform to 0.3 over 0.3 seconds and is appended. The second moves mAvatar along X to the origin platform's X plus STEP_PLATFORM_SPACING times mPlatformList.Count over 0.5 seconds. It plays "Run" on play and "Idle" on complete, and when isDone() is true it dispatches EVENT_GAMEMODE1_SOMEONEARRIVED. The third exists only when mPlayerIdx is 0: it moves the main camera's X from MAIN_CAMERA_POS and is joined to the avatar move. Their names t, t01 and t02 say nothing about any of this. I'll rename them platformTween, avatarTween and cameraTween. That matches the camTween name I'm giving the MainScene tween and the cameraMove/cameraRotate pair I'm giving the Runway tweens. I'm not pulling these into helper methods or changing the declared types. The closures in onPlay and onComplete capture mAvatar rather than the local, so renaming can't change what they reference.

This is a pure rename, so every use of each local has to move with its declaration. That means both Appends, the Join and both callback assignments. A missed use would fail to compile rather than misbehave. The same cleanup touches other scripts as well: Runway, MainScene, SmashBlockGameController and CubesHandler. There is nothing new for a test to pin down. The step animation should still scale the platform, run the avatar and, for player 0, pan the camera in the same order and with the same durations.